The power-up usage stats for SlingoVision and InstaSlingo are reported under the keys "pupElreviaVisionUsed" and "pupInstaElreviaUsed". Those do not match the names the stats backend expects, so these two counters are probably being lost or filed under the wrong name. They should report under the expected names.

In GameStatsController, each stat enum member carries a GameStat attribute whose string is the key sent out when that stat is recorded. The slingo-count entries already use "doubleSlingos", "tripleSlingos" and "quadSlingos", even though their enum names are ELREVIA_DOUBLE and the like. But POWERUP_SLINGOVISION and POWERUP_INSTASLINGO carry "pupElreviaVisionUsed" and "pupInstaElreviaUsed". It looks as though a rename from Slingo to Elrevia reached strings that form part of the external contract. I am changing only those two attribute strings to "pupSlingoVisionUsed" and "pupInstaSlingoUsed". The enum member names stay as they are, so no call site has to change.

I still need to check whether anything else depends on the old keys: other files, a stats schema, dashboards, or data already saved under the Elrevia names that might need migrating. A test should check that every GameStat attribute maps to its exact expected key, including these two.